Once a lion is shot and is playing its death animation, it still reacts to collisions. A second bullet can score it again, and the player bumping into the dying lion ends the game. A dying lion should do neither. It should just finish dying and disappear.

Right now, OnCollisionEnter in ArtificialIntelligenceScript checks only the tag of whatever it hits. A "Bullet" sets maut, starts the death coroutine and presumably adds to the score. A "Player" sets maut and ends the game through the manager. Neither branch looks at maut first. So between the first hit and the end of death(), every new contact repeats the effect. That is probably a second death coroutine and another point, or a game over caused by a corpse. The fix is to guard both branches on !maut. maut already means "this enemy is done", so I don't need another flag, and I don't need to turn off the collider, which might affect the death animation or physics.

The existing test shoots the lion and sees score 1 and the "death" animation. I'll extend it. A tagged Bullet with a BoxCollider and the lion are both moved to the player's position, then one engine frame runs. After that the score must still be 1 and "Scratches" must stay inactive. Finally, after waiting 2.1, the lion must be destroyed.